The UI test suites need a way to click OK on confirmation message boxes while a step runs. Today the mail tests have their own private copy of that logic, and the salary-processing test now being added to the people/settings tests needs the same thing. Both suites should use one shared helper, so the behaviour is defined in one place and does not drift between copies.

Right now MailTests has a private shared Confirming routine. It starts a 100 ms Timer whose Tick handler finds every open form whose type name is "MessageBoxForm", picks its buttons whose text, with "&" stripped, is "OK", and clicks them. It then runs the action and disposes the timer in a Finally. The new UIProcessSalary test in PeopleSettingsTests needs exactly this, because btnProcess raises a confirmation box. Copying the routine a second time would leave two copies that could drift apart, so I'm moving it into PeopleSettingsTests as Friend Shared. The mail test then calls PeopleSettingsTests.Confirming.

A separate shared helper module might be a cleaner home, but one Friend member in the class that uses it is the smallest step and keeps it reachable from both classes in the same test assembly. The body stays exactly as it is, and since this is only a relocation, the paysheet email test should behave the same. It still has to click tsEmailEmployee through reflection inside Confirming, and it should still find one arrived mail addressed to kwame@freight.test. The salary test itself should pin down a net pay of 1400, read back with a scalar query.